The serial Modbus ASCII connection does not speak the protocol correctly. Requests put the start address where the slave id belongs, send address and count as two digits instead of four, and carry a checksum that is a decimal number over the raw characters. Writes send no data at all. Replies are read in one call that can come back short, sized as if they were binary, and parsed from the wrong offsets. Reads, writes and checksums should follow standard Modbus ASCII so real devices answer and values come back right, honouring the byte and word order flags.

Right now `BuildRequest` writes ':' and then `startAddress`, `functionCode` and `numOfRegisters`, each as two hex digits. The slave id never appears, the first field holds the address, and neither the start address nor the count gets the four digits a Modbus ASCII frame needs. `GenerateLrc` adds up the ASCII characters themselves, takes 255 minus the sum and returns it as decimal text. That gives one to three characters, which is not the two-hex-digit two's complement LRC a device expects. `ValidateLrc` treats the last two bytes as the checksum, but a real reply ends in CRLF, so those two bytes are the line ending.

The reply side treats the data as binary. `CalcResponseBufferSize` and `CalcNumOfBytesToReadInResponse` add header, value bytes and checksum as raw byte counts. `ParseResponse` and the multi-type parser take a little-endian UInt16 at offset 5 as the data length. A single `_serialPort.Read` can return fewer bytes than asked for, and the code ignores the count it returns. `ParseResponse` is passed `isHighByteFirst` and `isHighWordFirst` but never uses them. For writes, the request carries only the header, so the values are never sent.

I'll make the framing match the standard. The request becomes `SlaveId` and the function as X2, then the address and count as X4. The LRC is computed over the byte values decoded from the hex pairs after ':', negated modulo 256 and returned as X2. `ValidateLrc` looks at the two characters before the trailing CRLF. To parse, I'll add one helper that decodes the hex pairs between ':' and '\r' into bytes. In that decoded frame, index 2 is the byte count and the values start at index 3. That replaces the `BitConverter` offset guesses everywhere they appear, which is better than fixing each offset separately. Buffer sizes go through one place, `CalcResponseBufferSize`: 1 + 2 × (header + values) + checksum + 2. `CalcNumOfBytesToReadInResponse` will call it instead of repeating the old sum. The read in the gateway path also uses it in place of the hard-coded 5-byte prefix.

For reads, I'll loop on `Read` until the buffer is full or the last byte received is LF, then shrink the buffer to what actually arrived. That way the LRC check sees the real frame end and not trailing zeros. `Read` either returns data or throws on timeout, so `read - 1` is always a valid index. A timeout still goes through the existing catch that closes the port.

Writes need the function 16 layout. I take the built header without its LRC and CRLF, then add the byte count and the data bytes as hex, swapped in pairs so each register goes out high byte first. An odd trailing byte stays as it is. Then I add a fresh LRC and CRLF. The device echoes six bytes, so I pass `CalcResponseBufferSize(3)` as the expected length, which means `SendRequest` must accept a size. In `ParseResponse` each value container goes through `ModbusGatewayUtils.ReorderBytes` with the order flags before `ToBaseValue`. I still need to check that the helper has that signature, and whether `TestException` understands an ASCII buffer or needs the decoded frame.

Tests should fix `BuildRequest(0, 1, 3)` with slave id 1 to ":010300000001FB\r\n", and `CalcResponseBufferSize(4)` to 19. They should check that a frame with a correct LRC validates and one with a changed digit fails. Parsing a known reply should give the expected values in both byte-order settings. A write of four bytes should produce the count "04", the swapped data pairs and a valid LRC. A read that arrives in pieces should be put back together up to LF.